A newly created WNumber control does not behave as a number entry. Nothing sets its validation patterns, display formats, visible property list or event passing when it is built, so a fresh control can neither check what is typed nor write values in a form it would accept back. Docking it to fill its parent also does not correct its height for the title bar. A new control should start as a working RealScientific entry: it validates and formats every number type consistently, passes events unless the host asks it not to, and sizes itself properly when docked to fill.

Today the Widget interface region of WNumber begins with Initialize, which only sets Title to "Number". Nothing in that region fills m_RegExString, the per-type m_RegEx* patterns, the m_Format* strings, VisibleProperties or m_PassEvents. Those fields probably stay Nothing or False until something else sets them, so validation and SetText have nothing to work with. m_DockChanged already holds the Fill-height correction, but it has no Handles clause, and probably nothing else attaches it, so it never runs.

I want this setup to live in a parameterless constructor and not in Initialize. A control should be usable whether or not a host calls IWidget.Initialize. A second overload, New(DoEvents), chains to it and then overrides m_PassEvents, so hosts can opt out of events. For the dock handler, a Handles Me.DockChanged clause is the smallest fix, and it avoids an AddHandler that could be attached twice.

The patterns have to agree with what the control itself writes. The real patterns require digits on both sides of any point and allow only "E" or "E-" in the exponent. The hex pattern takes uppercase A–F only, which matches what the keypress filter writes. Each pattern also accepts the empty string, so a cleared field is not an error. The standard "E" format writes "E+003", which the real patterns would refuse, so scientific uses the custom "0.################E0". That format cannot take RealResolution as a digit count, and engineering shares it. Fixed uses F{1} for the resolution. Integers use D{0}, because SetText does not turn padding into zeros. Binary, octal and hex only take a width. Since numTypes starts at 0, m_RegExString begins as the RealScientific pattern, and m_DefaultRealScientific mirrors its format.

WKeypad needs the same constructor treatment. Its patterns and formats should stay in step with these so both controls accept and produce the same text. The Null and INVALID checks in DNumber and DKeypad should probably move to InvalidNumber, so reads fall back to LastGoodValue for bad input. I still need to check which state ValidateReturnTypes actually reports for such input.

Tests should cover several things. A new control validates as RealScientific. Formatting values such as 1000 and 0.001 in scientific yields text the scientific pattern accepts, with no "+" in the exponent. Fixed output follows RealResolution, and integers are zero-filled to FormatLength. Lowercase hex, "1.", ".5" and "1E+3" are rejected, and an empty string is accepted. New(False) leaves events off. Docking to Fill adds the title bar height.